Create-A-Report code casts its error logger to IEventLogger every time it writes an error. If the supplied logger does not implement that interface, logging itself fails. Errors should be logged through the logger as provided, with no cast.

Today CarSavedReportService writes its "nobody signed in" entry and its catch-all failure entry through ((IEventLogger)errorLogger).AddToErrorLog. The same cast appears in CarSavedReportsRegistration, CarSavedReportRunner and CarQueryRunner. The cast means the declared logger type is not trusted to offer AddToErrorLog. If the runtime object is not an IEventLogger, the cast throws InvalidCastException. In the catch block that is worst, because it replaces the original exception and the intended log entry is lost. I could keep the casts and guard them with a type check. But the cleaner fix is to rely on the logger's declared type, which probably already exposes AddToErrorLog with both the message-only and the exception-first overloads.

So every call site calls errorLogger.AddToErrorLog, or _errorLogger.AddToErrorLog, directly. The message, hint and Guid arguments stay exactly as they are. In CarQueryRunner the using TELTATRO.Common.Logging directive then has no use and goes. Other files that still cast or import that namespace need a look. Tests should check two things. First, a logger that does not implement IEventLogger still receives one entry per call, including one per missing setting key. Second, a failure in the service's catch path is logged rather than hidden by a cast error.